The colour-format and pre-filter string parsers contain redundant code: empty-string concatenations, building a two-digit number one character at a time, a needless cast when building bit masks, and temporary copies kept only for error messages. I want both parsers tidied the same way, with identical parsing results, masks and error texts, so the two stay easy to read and compare.

Both parsers copy the input with "" + s, although a string is already a string. For a two-digit count they join s[i + 1] and s[i + 2] through ToString and an empty-string prefix, then convert the result. Taking the two-character substring starting at i + 1 gives the same text. The bounds are unchanged, because s[i + 2] has already been read by the isNumeric check. The mask line casts 0x80000000 >> bitPosition to uint, but the literal is already uint in C#, so the shift result needs no cast. The pre-filter version only has extra parentheses. I make both files use the same plain form.

The riskier part is the error paths. Today perPixelBitCount is copied to temp before reset(), because reset() probably clears it. I plan to report bitCount instead. That only keeps the message the same if bitCount is a local that reset() leaves alone and still equals perPixelBitCount at that point. I need to check both before dropping temp, or a failed parse could report 0. Tests should cover one- and two-digit counts, the masks (for example 0x0C000000 for "s2" after 4 bits), and the exact "too large" and "not byte aligned" messages with their counts.